The end-of-level desktop override in ModifyPlayerPrefs fires on every non-editor build, mobile builds included. Mobile builds should go to the ordinary `changeLevelOnEnd` level, and only desktop builds should be sent to the desktop-specific menu.

Right now `Update` in ModifyPlayerPrefs checks two things before loading `changeLevelOnEndDesktopOverride`: the override is non-empty and `Application.isEditor` is false. Nothing asks whether this is a desktop build. So a mobile player who finishes a level with an override set is sent to the desktop menu. The build target is already exposed as `ImmunityEngine.buildForDesktops`. The smallest fix is to add that flag to the override condition rather than clearing the override field per platform in scenes, which would be fragile.

In the menus test I will set `buildForDesktops` to false and add an "End Of Level" object with both fields set. After a frame, `loadedLevel` should be "Level 2", not "Desktop Menu". Then I set the flag back to true before the existing "both" case, so the desktop path stays covered. I should probably also check whether the non-override branch loads `changeLevelOnEnd` when the override is skipped.